In the EnviroNoise main window, dropping a measurement on the task area does nothing, so it is never pasted into the project. The calculations table's context menu also lists stale "insert into" targets. Dropped measurements should be pasted, and the insert list should match the selected calculation.

Today the main window's code-behind routes annotation drops to PasteAnnotationToMeasurementCommand. A measurement dropped on the task area, or on a row whose drop only deals with annotations and files, has no handler. The BaseApp window gets the same pair of handlers, so the two windows stay parallel. I keep the handlers thin: DragOver forwards to TaskAreaDragOverCommand, which sets the drag effects. Drop forwards to CPService.DropCommand, so the copy-paste service that already owns pasting does the work and no second paste path appears in code-behind. The XAML has to wire TaskArea_DragOver and TaskArea_Drop to the task area, and AllowDrop probably has to be set there. TaskAreaDragOverCommand has to exist on the view model. That needs a look in both view models.

For the calculations table, InsertIntoCalculationList is built once and goes stale when the selection changes. I want CalculationTable_ContextMenuOpening to run CalculationContextMenuOpeningCommand so the list is rebuilt just before the menu shows. Tests should check three things: a measurement dropped on a row or on empty task area is pasted; an annotation dropped on a row still goes to its measurement; and the insert list matches the calculation selected when the menu opens.